A local variable in the zip-import code is called base64EncryptedChipId, but it holds the base64 text of an encrypted serialized struct read from the archive entry, not a chip ID. The name misleads anyone reading or logging this path and should describe what it actually holds.

The code opens structZipEntry, reads the whole entry with a StreamReader into base64EncryptedChipId, prints it as "Encrypted zip content", then base64-decodes it into a MemoryStream and runs it through an AES decryptor to get decryptedSerializedObj. The name does not fit what the code does with the value: it is the serialized struct, and calling it a chip ID probably confuses the reader. The fix is purely a rename to base64EncryptedStruct, in keeping with the other naming cleanups happening alongside it in the project.

There are only three uses: the declaration, the Console.WriteLine, and Convert.FromBase64String. I update all three and leave the log text and the decryption settings untouched, so behaviour stays identical. There is nothing new for a test to check beyond the existing import still decrypting the same content. A compile is enough to confirm no reference was missed.